Setting the Clockwise property on an arc figure that has not built its arc shape yet throws a null-reference exception, so toggling it in the property grid on a non-arc form crashes. Separately, the parameter pair returned for the figure's two endpoints is doubled, so callers get wrong nearest-point parameters. Both should behave correctly.

The Clockwise setter stores mClockwise and then writes ArcShape.SweepDirection without checking ArcShape. The doc comment already says ArcShape exists only once the arc form creates it, so flipping the property before that, or on another form, dereferences null. I keep the stored flag update unconditional and only skip the SweepDirection write when ArcShape is null. That is enough because UpdateVisual overwrites SweepDirection from the flip state anyway, so nothing is lost when the shape is built later. Creating ArcShape lazily inside the setter would be the other option, but that means building visuals from a property setter, so I don't do it. I also reword the comment to match the new behaviour.

The endpoint-parameter method calls GetNearestParameterFromPoint for P1 and P2 and then multiplies both results by 2. Nothing shown justifies the doubling, so I return the raw values. Callers that compensated for the doubling still need a check. Tests should cover setting Clockwise on a figure with no ArcShape, and whether those returned parameters equal GetNearestParameterFromPoint for each endpoint.